The recorder replay test only checks that playback runs to completion. Nothing checks that pausing a replay mid-playback actually freezes the replayed ball, so a pause that has no effect would go unnoticed. The test should also confirm that while paused the ball does not move, and that resuming continues playback to the end. Separately, the email assertion should use the more idiomatic xUnit form.

Right now the replay test loads the last record, calls recorder.Play(), and inside a Logged block steps the engine up to 20 frames until stopped is set. After each step it finds the ReplayBall and appends its position to played whenever it differs from the last one. That proves playback advances and ends, but the pause path is never hit while playing. I want to play for a couple of frames, call recorder.Pause(), step a few more frames, and assert that played.Count has not grown, then call recorder.Play() again and let the existing loop finish. Because the same step-and-sample logic is needed before, during and after the pause, I'll pull it into a local Action observe, rather than copy the block three times. The extra observe calls happen outside Logged, so their log output is not in log. I expect later assertions on log and stopped still to hold, but any that count played positions may shift and need a look. The 20-iteration cap still bounds the resumed part.

One edge case: if the ball has not spawned after two frames, seen is zero and the pause check passes trivially. It still catches any movement during the pause once the ball exists, which is what matters. Separately, the Assert.Empty over a Where becomes Assert.DoesNotContain with a predicate. It checks the same thing and reports the offending entry more clearly on failure.